Several bridge tests assert more than the behaviour they are named for. They repeat a second update or restate layout sizes such as how many masters, dry masters and stems exist. That makes them brittle and noisy when the configuration changes. Each test should check only its core behaviour, so that a failure points at a real regression.

The gate test sets GateSlope to 2 and GateRange to -40 and checks that the first GatePlotValueArrays value is -90. It then sends GateRange -10 and expects -70. That second step exercises the same range-to-plot path again, so it adds little beyond the first check. The master/stem label test starts by asserting the counts: masters.Masters against AssignerRegularity.Master.NumRegulars(), 6 dry masters and 12 stems. Those numbers describe the console layout, not label propagation. If the layout changes, the test fails for an unrelated reason. I would rather trim these assertions than rewrite them against layout constants. Rewriting would still tie the label test to configuration it does not care about.

The label test still indexes masters.Masters[1], so it needs at least two masters. If that ever fails, the index itself will fail clearly. The same trimming applies in the meter and dynamic-EQ tests: repeat meter updates, the hard-coded MinScaleLevelDBs of -60 and the NumberOfBars check go. What must stay pinned is the -90 plot value after the range change, and "Main B" reaching masters.Masters[1].Name.LabelDisplayText.